Across the codebase, numeric literals and conversions are written with redundant cast syntax: `(double)1000`, `(float)32`, `(float)(10)`, `(int)` on values that are already int, `(Vector2)` on values that are already vectors. This noise makes timing and coordinate math harder to read and review. The expressions should use plain literal suffixes or no cast at all. Game behaviour must stay exactly the same.

In this gump's update, the minimize alpha fade divides `TotalMilliseconds` by `(double)1000`. `TotalMilliseconds` is already a double, so writing `1000.0` gives the same double division. The float cast and the factor of 2 stay as they are, so the fade rate keeps its 2 units per second, and the clamps at 1 and 0 do not change. In the draw code, the block coordinates divide `CurGlobalCenter.X` and `.Y` by `(float)32`. Writing `32f` is the same float constant. The forced `Zoom = 1` and the `mapSize` of 174 stay untouched.

I am only rewriting how literals are spelled, not changing arithmetic or types. This means I avoid touching existing quirks. Some of the other cleanup sites read `ElapsedGameTime.Milliseconds`, which is only the millisecond component, and I leave that alone. Dropping an `(int)` is valid only where the operand is already an int. `Milliseconds` is one such case. For `Width` and `Height` on the inventory items, the type probably is int, but I still need to check it, because removing a cast from a float would break compilation or change the math. The same check applies to `CurGlobalCenter` being a `Vector2`. No new test is needed. The existing behaviour, including alpha stepping and minimap centering, should stay identical.